Logging in fails for a user who has no department assigned, and also for a user whose department has no area set. Both should be able to log in. Their area code and area path should fall back to neutral values instead of the login throwing.

During login, after the user row is loaded, the code records the user's area and department. It does this by calling FindSYS_ORGANIZATIONRowByORG_PK(user.ORG_PK) and, on success, casting organizationRow.ReturnValue.AreaID to int. Reading ORG_PK on a user whose ORG_PK is DBNull probably throws from the typed row accessor. Casting a null AreaID probably throws the same way. AreaPath already gets an IsAreaPathNull guard, but AreaID does not.

I'll guard user.IsORG_PKNull() first. If ORG_PK is null, I build a failed ReturnInfo instead of doing the lookup, so the existing IsSuccess branch just skips and the user fields keep their defaults. I prefer this to wrapping the whole thing in a try/catch. For AreaID I follow the AreaPath pattern and use -1 when it is null. The department name still comes from ORG_NAME as before. A test should log in a user created with a null org, and a user in an organization without an area. Both logins must succeed.